On the 泵房监测 (pump room monitoring) page of the water-fertilizer device, analog output points such as the pump frequency cannot be edited from the phone. Tapping one should let the user type a new value and confirm it. The value should then be written to the server and shown on the page (for example "45Hz"). The page should also show a switch control for the switch points.

The BengFangSetingPage already writes switch points: tapping lvwPoints[2] sets point 403 to "1" on the server. Its code-behind also has a numeric-entry popup, shown with ShowPopViews and tied to m_currentEntry, which hides the keyboard after use. Analog output rows have no tap handler, so the user cannot start an edit on them. I plan to add AnalogWriteControl_Tapped. It builds a CustomEntry whose BindingContext is the tapped row's context, then opens the same popup. This reuses the existing confirm-and-write path instead of building a second dialog. I also plan to add a CustomSwitch with a CurrentSwitchStatus property so switch rows can hold their current state apart from user toggles. The XAML still needs checking to wire up both of these.

For the test, the page should render "Switch off" on load. Tapping lvwPoints[6], typing 45 into Entry_Number and tapping 确定 should update the label to "45Hz". The test waits for the refresh with Until. It also checks that point 407 in the server store now holds "45". That confirms the value reached the backend and not just the UI.